The bulk insert-or-update routines build their command from the first record only and reuse it. A later record with different valid fields then saves values left over from an earlier record, or loses columns the first record lacked. Each record should save exactly its own valid fields.

Today each loop creates `preparedCommand` through `CreateInsertOrUpdateCommand` only while it is null, calls `Prepare` once, and then assigns just the parameters whose fields pass `GetIsValidFast`. The command's parameter set comes from the first poco. So a field that was valid earlier but is invalid now keeps the previous record's bound value. A field that is invalid on the first poco but valid later has no parameter at all and is not saved. Resetting unbound parameters to null on each pass would not help, because it would overwrite columns the record never meant to touch. So I rebuild and prepare the command for every poco, disposing the previous one first.

This gives up plan reuse. The comments that still say "prepared once" or describe values carrying over become wrong and should be corrected. An empty sequence still creates no command. The same loop pattern repeats across many modules and needs the same fix. I should check that the last command is still disposed after the loop ends. A test should save two pocos with different valid fields and check two things: the second does not pick up the first's value, and a column valid only on the second is written.